The profile style and label-pair helpers in this file call into classes whose names say nothing about what they do: the text comparison used by the style-matching methods and the reader used for label-pair values. Anyone reading or debugging this code must jump to each helper to learn its purpose, and the comment about the comparison repeats the unhelpful name. These helpers should carry names that describe their job, consistently across the project, with no change in behaviour.

Today MatchesPrimaryStyle, MatchesSecondaryStyle, MatchesHiddenStyle and MatchesLabelledStyle each read the style name through ProfileStyleNameGetter.Read and compare it to StringTable.ReadInternedString(99176) via Galangal.AreEqual. ReadLabelPosition and ReadLabelValue both return SentinelHolder032.Read(pair). The names Galangal and SentinelHolder032 are unclear and hide what the helpers do: one tests two strings for equality, the other reads a value off a LabelPair. I rename them to TextEqualityTester and LabelPairRdGetter, and update the comment in MatchesPrimaryStyle so it still accurately says the comparison goes through AreEqual and not the == operator.

This is a pure rename. Arguments, call order, the interned-string index and the return values stay exactly as they are. I deliberately keep the AreEqual call rather than switching to == even though the names now make that tempting, because the comment records that choice and changing it could alter semantics. The fact that all four style matchers compare against the same string, and both label readers call the same method, is unchanged here; if that is wrong it needs its own look rather than being slipped into a rename.

The renames have to land everywhere these helpers are used or the build breaks. Other call sites, such as the ArcShapeFile field check and the label-pair export loop calling ReadFirstValue, need the same update, alongside related helper renames like StaticHolder0314 and XenonBeacon. A test should confirm the style matchers and label readers return the same results as before for matching and non-matching inputs.